Code comments in the desktop view models still carry planning bookkeeping: "Sprint 18", "Sprint 20" and "Sprint 73" in the kitchen display models, "constraint 4", and in the scales screen references to sections of a design document and "Rec. 4"/"Rec. 5". These tags point at planning artifacts that a reader of the code cannot use, and they go stale. The comments should keep explaining what the code does, such as the ready/pending toggle, the net quantity after a partial cancel and the flicker-free tick, without the tracking labels. Behaviour must not change.

The kitchen view-model file mixes real explanations with history tags. The summary on KitchenItemRow says tapping toggles pending ⇄ ready "(undo, Sprint 18)". The details comment in its constructor opens with "Sprint 20". The Quantity comment begins "Sprint 73" before explaining that effective quantity is quantity minus canceled and that a partial cancel shows the net. HasCanceled's summary is prefixed with "Sprint 20". Tick's summary ends with "(constraint 4)". KitchenRecentRow is tagged "(Sprint 18)". None of these tags add meaning for someone reading the code, and "constraint 4" refers to a numbered list a maintainer has no reason to keep open. The scales view models have the same problem with references to sections of a design document and "Rec. 4"/"Rec. 5", so I clean those up as well.

I keep every sentence that describes behaviour and remove only the tag. I also fix capitalization where a sentence now starts the comment: "Table/pager/options…", "Effective qty…", "Header/accent…". I could have rewritten the comments more thoroughly, but that risks changing what they claim about the code. For example, the Quantity comment correctly describes the "→" rendering used when CanceledQty is above zero and below Quantity. The "undo" note on the item row stays because it states intent, not history. In the scales file, removing "Rec. 4" from a section banner means I re-pad the dashes so the divider still lines up.

This touches only comments and XML doc summaries, so compiled output is unchanged and there is nothing for a test to pin. The existing tests and the build should pass as before. Still, I check that no XML doc tag is left unbalanced and that the leading "Sla holds…" comment in Tick stays as it is. Afterwards I should probably search the rest of the codebase for leftover "Sprint", "constraint" or "Rec." tags so the cleanup is consistent.